Several test classes that drive the game against a real game server each carry their own copy of the same setup. They each pick a free HTTP port and start the server, and some also repeat a frame-and-wait loop or scene loading. The copies have already drifted apart. One file waits up to 600 frames and another up to 100, and only some of them check for errors. The network tests should share one way of starting the server with the rest of the suite, so that server startup behaves the same everywhere and can be fixed in one place.

In the network tests, StartServer currently opens a TcpListener on loopback port 0 to learn a free port and stops it again. It then builds a server::GameServer.Server with CommonSettings.Port and that HTTP port, starts it, and hands it back. Three tests wrap it in a using block. The same body sits in the account-job tests, and the start tests inline it as well. Alongside the other files I am moving all of this into the shared TestGame helper, which the tests already use for Start and Login, as TestGame.StartServer. The probing keeps its short gap between freeing the port and the server binding it. But now there is one place to harden it if that ever matters.

In this file I delete the local StartServer, point the three using blocks at TestGame.StartServer, and drop the now-unused System.Net and System.Net.Sockets imports. System, System.Threading and the server alias stay, because Connect still sets GAME_SERVER_HOST and the tests still name server::GameServer.Server. The connect-fail test must keep its first connect attempt before any server is up. Only its later server start is routed through the helper.

The behaviour should stay the same. Each test still gets a started server that it disposes at the end of its using block. The existing tests should keep passing unchanged. They check that connect succeeds with a server, that connect fails and leaves the client Closed without one, and that a new account logs in and gets back what its town save stored.